The IPM/Atende.net plugin cannot cancel an NFS-e through the Beltaro interface. Sending a BeltaroCancelarNfseEnvio request fails, and the command-line tool rejects it as an unknown request. Cancellation should work for a note sent earlier, a repeated cancellation should report that it is already cancelled, and asking to cancel a note that was never sent should return a clear ABRASF-style error.

Today the plugin handles sending and the various queries, but it has no cancel operation. The console dispatcher therefore falls through to "Pedido desconhecido" for BeltaroCancelarNfseEnvio. IPM has no separate cancellation message. A cancel request is the note that was originally sent, with the NFS-e number and situacao C inserted at the start of the nf block. So I have to read back the stored XML. I build the file name from the CNPJ and the number in IdentificacaoNfse, as CPFCNPJ.numero.Cancel. I use lotes\CPFCNPJ if that folder exists and fall back to lotes otherwise. This presumably relies on the send path writing that file, which I still need to confirm. If the file is missing, I return a CancelarNfseResposta in the ABRASF namespace with code 99 and the message "Arquivo ... não encontrado na pasta lotes!". I don't try to build a request from nothing.

After that I insert the fields, transmit with operation CancelarNfse, and convert the reply with ConverteCancelarNfseRespostaOrig. The console switch needs a case that dispatches the new method. The tests should pin down three things. First, a cancel right after Envia yields RetCancelamento/NfseCancelamento with the identification echoed (number 1, CNPJ, municipal registration, municipality code). Second, a second cancel returns code 00006 "NFS-e 1 já cancelada". Third, with a fresh folder the code-99 missing-file message appears.